In the touch handling code, every place that shows the "soldier limit exceeded" popup loads the message prefab with an expression that casts the result of Resources.Load to GameObject and then also applies "as GameObject". The second conversion does nothing, adds clutter, and makes readers wonder whether a null-on-failure conversion was intended. The wanted outcome is a single, clear conversion at each of these popup sites. The popup should still appear with the same prefab, position and text. This is part of a wider cleanup that removes redundant casts and temporaries across the scripts.

When the attacking population would go over the planet's limit, TouchManager checks GameVar.AvalablePopul plus one or two against GameVar.getAttackAvailablePopul(GameVar.EnterPlanet). In that case it loads "msg_obj" from Resources, instantiates it at a fixed position, and sends "OnMsg" with GameVar.soldier_limit_text. The load is written as an explicit (GameObject) cast followed by "as GameObject". By the time "as" runs, the value already has type GameObject. So the "as" can never change the result. It only costs a reader a moment of thought.

I keep the hard cast and drop the "as", not the other way round. The next line already uses a hard cast on Object.Instantiate, so the hard cast matches the local style. The two forms also differ in one case: if the loaded asset were some other type, a hard cast throws, while "as" gives null. In the current expression the hard cast runs first and would already throw, so keeping it leaves behaviour exactly as it is. Switching to "as" would quietly change a failure into a later null problem inside Instantiate. A missing asset gives null either way, and that null reaches Instantiate just as it does today. I am not adding a null check here, because the task is only to remove the redundancy.

The same pattern appears at several of these popup sites: the one-unit branch and the two-unit branches. I want to fix them all in one pass so none is left behind. I should also search the rest of this file, and probably other scripts, for the same "(GameObject)… as GameObject" form. The related cleanups elsewhere are in the same spirit: dropping an (int) cast around Mathf.Abs of an int, folding a temporary in getBool, and collapsing the ads counter decrement. I should not touch the message position, the text key, or the limit comparisons themselves.

There is little new behaviour to test. Any test should confirm that the limit popup still spawns and receives soldier_limit_text when AvalablePopul plus the unit's cost goes over getAttackAvailablePopul, and that it does not spawn when the total is within the limit. A compile check is the main guard that the change only affects how the code is written, not what it does.